The ChemDraw control wrappers in the ChemDrawControl22 namespace expose methods but almost none of the COM properties. From .NET I cannot read an atom's element number, charge or attached atoms, a bond's order or end atoms, a collection's Count, or the application's ActiveDocument, Preferences or MenuBars without late-bound reflection. The wrapper classes should offer these properties, with the same names, read/write access and dispatch IDs as the control's type library, so that code can use them directly and get compile-time checking.

Right now the wrapper classes in this file declare only their methods. The application-level class has UpdateRunLevel. The collection classes have GetEnumerator, marshalled through EnumeratorToEnumVariantMarshaler. The atom and bond classes have their behaviour methods and the explicit IChemDrawObject.MakeObjectTag. None of them declares a property. Every property the control publishes, such as Count, Parent, Application, ElementNumber, BondOrder, Atom1 and Bounds, can only be reached by dispatching by name at runtime. That defeats the point of having typed wrappers.

The cause is that the property members were never declared on either the interfaces or the classes. I am filling in both sides together. The atom, bond and group interfaces get the property list, and each class gets a matching public virtual extern property carrying the same DispId. The class side has to follow the interface side. A class that implements an interface must provide every member the interface declares, so adding properties to the atom or bond interface without adding them to the class would simply fail to build.

I could keep the members interface-only and make callers cast. I could also hand out a dynamic-based helper. Both would keep the classes thin, but callers already hold the class types, and the class members already use the extern/InternalCall pattern for methods. Extern properties tagged with DispId fit that pattern and give IntelliSense and type checking.

The details have to match the type library exactly, or COM calls will hit the wrong member. First, the DispIds: the shared object members sit at 1 through 26, with a gap at 19 and at 23–24. The atom-specific members run from 101 up to 143, and the bond-specific ones from 101 to 112. Second, get-only and get/set must match. AtomGeometry, UsedValences, ID, Bounds and Height are read-only; Color, Selected, Position and Group are writable. Third, I keep the COM spelling as it is, including lower-case name and index. On the application class, name is DispId(0), the default member. Parent and Application are typed object on most wrappers. On the application class, Application and Parent are typed as Application, and the return types Rect, Point, Settings, ObjectTags, Annotations and the CD* enums must all resolve in the namespace. Color is uint because it carries a packed colour value. Member order does not matter for dispatch, so I don't need to reorder anything.

Beyond the classes in this file, the atom, bond and group interfaces need the same property lists. The group interface gets its sub-collections, such as Atoms, Bonds, Captions and Arrows. Any other wrapper classes implementing those interfaces will probably need a look as well. I should also confirm that the collection classes all share the Application=1, Count=2, Parent=3 layout and don't differ per collection.

For tests, I want a reflection check that runs over every property on these classes, confirms each carries a DispId, and confirms that the DispId equals the one on the corresponding interface member, with the same get/set shape. If a live control is available, a small smoke test would load a molecule and read the document's atom and bond Count. It would also read an atom's ElementNumber and a bond's Atom1, Atom2 and BondOrder, which confirms the IDs reach the right members at runtime.